The button code refers to the press state through a second name, eButtonState, which exists only as a global alias for the real enum, xButtonState. Other enums carry several synonym members for the same value in the same way. We want one name per enum and per value across Dragonfly, so that reading and searching the code is unambiguous and the alias layer can go away.

Today the sprite button and text button Update paths compare CurrentState against eButtonState.Pressed to choose scale (0.85 or 1.0 for the sprite, 0.7 or 1.0 for the text) and color (PressedColor or EnabledColor). The sprite button's Draw uses the same check to pick _pressedSprite over _normalSprite. All of this works only because a global using maps eButtonState onto Dragonfly.xButtonState. I am dropping that alias, along with the duplicate members such as Center = Middle, LEFT, ACTIVE, Idle, Local and Texture2D. So every use site has to name xButtonState directly. The other route, keeping the alias and only documenting it, still leaves two spellings of one type, which is the confusion I am trying to end.

The behaviour of this file is meant to stay the same. Only the enum name changes; the Pressed member and every comparison are otherwise untouched. The alignment enums change too. xHorizontalAlignment becomes Left, Center, Right, and xVerticalAlignment becomes Top, Middle, Bottom. Their numeric values stay in the same order, but any code still using a removed synonym will stop compiling, so the rest of the project still needs a sweep for eButtonState and the dropped enum names. A test should press a button and check that the scale and color switch to the pressed values, that the pressed sprite is the one drawn, and that both revert on release.